Two methods in the MC RPC code store a call's result in a local variable and then immediately return that variable. The extra step adds noise without adding meaning. The wanted outcome is tidier code that returns the same values, with no change in behaviour.

In the method that builds an McRpcTarget from rpcMode, the result of this.rpc.RemoteCall(target, inData, outData, null) goes into retVal and is then returned. In the generic read, GetRegisterNo computes registerNo, and regAccess.ReadValue<T>(registerNo) goes into value before it is returned. Neither local is used for anything else, so I will return the calls directly. The comment above the RemoteCall line explains that the public read and write methods discard the return code. It still applies and stays.

This is purely cosmetic. The calls run in the same order with the same arguments, and the return types do not change. One downside is that a local is handy for a breakpoint, but that is minor. No other file or caller needs changing. Existing tests for reads and RPC calls should still pass, and I don't need new tests beyond confirming that return codes and values still come through unchanged.